The setting-kind names that profile settings are stored under have no consistent scheme, so it is hard to tell which module a kind belongs to. The Sello language-source setting for sub-parcels should use a module-prefixed name like the other kinds, and its screen must still load and save the same profile entry.

Right now this view model reads its settings in the constructor with `PobierzUstawienieAktualnegoProfilu<UstawieniaZrodlaJezykaPodpaczek>` using the kind `UstawieniaZrodlaJezykaPodpaczek`. It writes them back in the save path through `AktualizujUstawieniaAktualnegoProfilu` with the same kind and the serialized `Ustawienia`. The kinds are being renamed across the project so that most names start with their module, Sello or WfMag, though `UstawieniaMapowaniaTekstuNaPrzewoznikaWfMag` keeps its old name, and the old name `UstawieniaZrodlaJezykaPodpaczek` will no longer exist. Both references here have to move to the new Sello-prefixed kind together. If only one of them moves, the screen would read one entry and write another. I am keeping the rename and not adding an alias, because the other Sello and WfMag screens are being switched the same way, and some older duplicate kinds look like they are being merged.

Before I finish I need to check how `RodzajUstawienia` values are persisted in the profile store. If they are stored by member name rather than by numeric value, settings that are already saved under the old name would stop loading, and that would need a migration. A test should save settings through this screen, reopen it, and check that the same values come back. That confirms the load and the save still use the same kind.